The network tests cover the login screen and the disconnect dialog, but nothing pins down what happens when the device's connectivity changes or when the game server drops mid-session. We need coverage that a switch from Wi‑Fi to mobile data silently logs back in with the saved ticket, that losing the network entirely raises the disconnect prompt and stops heartbeats, and that a dropped connection retries a bounded number of times before sending the player back to login. Any reachability a test changes must not leak into the tests that run after it.

Today the fixture's Dispose only calls Harness.Reset. That was fine while no test touched Application.internetReachability, but the scenarios I want to cover drive the reachability value directly. If one test leaves it at NotReachable or carrier data, the next test boots into a different network state. So Dispose has to put reachability back to ReachableViaLocalAreaNetwork before resetting the harness, and I'll do it first so the reset runs with a normal network.

For the reachability test I start from LoggedIn and build the exact log line the server records when a client logs in with mode 1 and the stored uid, using PlayerPrefs "uid". Flipping to carrier data should produce exactly one such login. While it runs, the reconnect canvas (Commons.Instance.ReconnectScript's BackObj) should be up, and it should be gone after a little over two seconds, since the comment on Commons.ConnectSuccess says it hides after 2 s. I'll put that visibility check in a small Connecting helper that also guards against ReconnectScript being null. After ten more seconds I expect exactly one "packet 2/0" on the server, which is how I'm counting heartbeats. Then dropping to NotReachable should bring up the "与服务器连接中断，是否重新连接？|重新连接|返回登录" dialog within 1.5 s, and over the next twenty seconds the heartbeat count must stay at one. That is the part that matters: a dead network must stop the heartbeat instead of letting it keep firing.

The second test stops the server's TCP listener to simulate a drop. The same interruption dialog should appear. I restart TCP and tap Sure, and the client must reconnect with the saved ticket, shown by the same single login line and the canvas showing then hiding. Then I drop the server again and tap Sure without restarting it. To count attempts I hook ClientNetwork's existing onConnectFail event instead of guessing from logs. After five seconds I expect three failures, the connecting canvas still visible and no dialog. After two more seconds I expect the fourth failure, the canvas hidden, and the "重连失败，返回登录界面！|确认|-" dialog. Tapping Sure must leave a LoginMain in the scene.

The subscription lives on a singleton, which Harness.Reset probably doesn't recreate. So I unsubscribe in a finally block; otherwise a failed assertion would leave a handler that counts into a dead closure in later tests. Every test ends by asserting EngineHost.Exceptions is empty, because a reconnect path that throws quietly would otherwise pass.

No production code changes here. These tests state the intended behaviour, and if any of them fails, that points at the reconnect or heartbeat logic for a separate look. The waits lean on the timings the assertions encode, so they should match the configured retry and hide delays and not be made more generous.